The network settings screen in the setup app no longer builds against the shared definitions. Its permission check, lineup check and network-info loading call use names and a parameter form that no longer match. It needs to compile again while keeping its behaviour: general users are blocked from saving, and the FTP row is hidden on the 190 lineup.

Right now `btnSet_Click` compares `SetupData.Instance.AdminFlag` against `AdminType.ReadOnly`. The layout code tests `ConstantManager.Lineup` against `ConstantManager.LineupType.AsmGX`. The loader calls `_sysSetting.GetNetworkInfo(ref _basicInfo)`. The sibling settings screens are being moved to `AdminType.General` and `ConstantManager.LineupValue.*`, and their info getters take `out`, so this form probably fails for the same reason.

I'm keeping the intent and only changing the spelling. The non-admin value becomes `AdminType.General`, so general users are still stopped before validation and save. The lineup test becomes `LineupValue.ASM190`, which matches the existing "190の場合" comment, so the FTP row is still removed only on that lineup. The loader switches to `out`.

With `out`, whatever `_basicInfo` held before is discarded, and the callee must fill it. `ManagementSeq` must still come back populated, because save uses it to address the same record. I need to confirm the getter's new signature really does set it. The nearby comment saying "filled by reference" becomes slightly misleading and should be reworded.

Tests should pin down three things:
- A General user gets only the notice, and nothing is saved.
- On ASM190 the FTP row is hidden and the rows below it shift up.
- A load followed by a save targets the loaded `ManagementSeq`.